Several Unity scripts carry leftover clutter: locals declared at the top of a method and assigned later, redundant casts and parentheses, and stray double semicolons. This makes them harder to read and maintain. The wanted outcome is tidier code that behaves exactly as before.

In ShiftTexture, Start declares `render` as null and assigns the GetComponent result on the next line. Update declares `value` and `offset` with default values before the `mat != null` check, though both are only used inside it. I plan to merge the declaration and assignment of `render`. I also plan to move `value` and `offset` into the guarded block, declaring `offset` without a value. The compiler's definite-assignment check then shows whether every switch branch that reads `offset` assigns it first. If it complains, that is a path I need to look at rather than hide with a default. The same tidying applies elsewhere, with no behaviour change.

In moverpos, the temporary `color` variables go and the alpha is set in place. In LanzaderaMissilScript, the unused `gos` goes and the loop counter becomes `for (int i = 0; ...)`. In collisionLaser, the redundant parentheses and the cast to Collider go. In LogoControl, the stray `; ;` goes. No test should change. It is enough that the scripts compile and that the texture offset still moves at `damping * deltaTime`.